The module startup and shutdown code in Module1 is hard to follow because its state flags, exit-list fields and helper methods have short names that say nothing. You can only tell what each one is for from its doc comment, or by tracing how it is used. The progress-state type also sits under a one-letter namespace. Please give these members and that namespace descriptive names that match what the comments already say. Behaviour must stay exactly the same. This code controls how the module is initialised and torn down per app domain, so it needs to be readable.

Right now the startup part of Module1 keeps five flags (aix, aiy, aiz, aji, aja) whose meanings live only in their summaries. They record that per-process initializers have run, that the default app domain has been entered, that native initializers have run or were run from the type constructor, and how many app domains hold the module. Three fixed-address fields, ajm, ajn and ajo, hold the module exit list's capacity and its encoded begin and end. The methods have the same problem. bco and bcp return false because there are no initializers. bcs only sets aiy. bdg walks InitState and LoadState through Started and Finished around _initatexit_m and _initatexit_app_domain, then sets UnloadRegistered and registers unload events. bdj brackets RunModuleExitCallback with CleanupState. bdw, bdx and bdy store, read and free the lock object's GCHandle, and azm is an empty exit-time destructor.

The problem is not behaviour but legibility. The neighbouring members already have meaningful names: _atexit_m, _exit_callback, RunExitList, IsStarted, ManagedHandle, ReportAppDomainInitFailure. So the opaque names stand out, and every reader has to keep a private glossary. The progress type is spelled b.Progress.State everywhere, which hides that it belongs to CRT implementation detail, so I'm renaming that namespace to CrtImplementationDetails too.

I'll rename in place rather than add wrapper properties or aliases. Wrappers would leave two names for each thing, and the fixed statements in _atexit_m and _exit_callback need the address of the real static field, so a property would not do there anyway. For the flags and methods I'm choosing names that restate the summaries, such as InitializedPerProcess, EnteredDefaultAppDomain, InitializeModule, CleanupModule and the Store/Get/FreeLockObject trio. For the exit-list fields I'm going with __exit_list_size, __onexitbegin_m and __onexitend_m so they sit naturally beside _atexit_m and _initatexit_m, which already follow that CRT naming style. azm becomes ReleaseManagedClassFactoriesAtExit, per its comment about CAtlReleaseManagedClassFactories.

Things to keep intact: the [FixedAddressValueType] attributes on the exit-list fields, because _atexit_helper and RunExitList take pointers into them. The [return: MarshalAs(UnmanagedType.U1)] on the two predicate methods and the [SecurityCritical] and [SecuritySafeCritical] markers must stay unchanged. The order of state assignments in InitializeModule and CleanupModule must not move, since it sits around the calls that set up and run the exit lists. The parameter type of bdg changes only its namespace qualifier, not its meaning.

Other code also has to follow. The other Module1 partial declares ShutdownState, LoadState, InitState and CleanupState as b.Progress.State, and the Progress class file has to be renamed together with this namespace. Anything that calls bcs, bdg, bdj, bdw, bdx, bdy or azm, or reads the flags, probably lives in the startup or type-constructor code and still needs a look so every reference moves together. The other files are renaming their own placeholder types too (CString and the std vector types), which I'll keep consistent but not mix into this file.

Since nothing should behave differently, the first check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm that after module initialisation InitState and LoadState both read Finished and UnloadRegistered is 1. Cleanup should leave CleanupState at Finished. Storing a lock object and reading it back should return the same instance, reading with no handle stored should give null, and a function registered through _atexit_m should still run when _exit_callback fires.